In the live match screen, three things misbehave. When a card that had double points active is won, the player wrongly gets a special back on the counter. The match clock's hours check uses a stale start time rather than the current match segment's start. The power-up handler stays subscribed after the view is torn down. All three should behave consistently with the rest of the match flow.

When a card is found and finalized, the code checks whether DoublePoints had status 1 and, if so, cancels the double-points counter, increments specials and refreshes specialsLeftLabel. Winning a card should not refund a special, so I keep cancelDoublePointsCounter and drop the increment and label update. The comment also needs to say that the counter is stopped, not that a special is returned. Whether a refund belongs somewhere else, such as on a lost card, still needs a look in the other files.

In TimeCount, the hours branch compares serverTime against a field called start, but the body already computes hours from liveMatch.matchData.timeline[state].start.ToUniversalTime(). The condition and the value can therefore disagree, so I make the condition use the same timeline start. In teardown, OnPowerUp is never unsubscribed, while its neighbours are. That probably leaks or double-fires PowerUpPlayed on reload, so I remove it there. A test should pin down that specials stay unchanged after a double-points card is won, and that the hours logic follows the timeline start across state changes.